Under Mono, the UI test harness can hang on a file dialog. The dialog opens in a remembered folder or in ~/Desktop. If that folder is missing, typing the path into the file name box and pressing Open/Save does not go through. Any modal window that no handler expects also stays open, so the test waits forever instead of failing. The harness should drive file dialogs reliably and answer the message boxes that follow. A stray or stuck window should fail the test clearly rather than hang it.

Today the file handler sets the text of the dialog's fileNameComboBox to the path and calls PerformClick on openSaveButton right away, inside the timer tick. On Mono that fails in two ways. First, the dialog starts in a folder it remembers, or in ~/Desktop, and it refuses the path while that folder does not exist. Second, the press opens message boxes, but Mono's timer does not tick again while a tick is still running, so nothing answers them. The tick loop also ignores any form that no handler matched, so an unexpected modal window blocks the test forever.

My fix is to call the dialog's private SetFileAndDirectory with the path, so the path's own folder is shown first. I then defer the button press with f.BeginInvoke so the current tick returns before the press. I could have kept setting the combo box text and waited longer, but the missing-folder problem would remain. After the press, if the dialog's DialogResult is still None, the dialog did not accept the file and should count as unexpected.

For unexpected windows, I collect form.Text into a list, set DialogResult to Cancel so the window closes, and throw from Dispose if the list is not empty. Throwing inside the tick would not reach the test, so failing at disposal is the way to surface it. The check covers modal forms that no handler took, and file dialogs that stayed open after the press, because non-modal forms such as the main form are legitimately open. A test should drive an export through ui.File, check the exported key, and expect the resulting messages in order.